The stat screen's upgrade and reset flows, and its tutorial hand-off after Status_Mascot3, use network-state and tutorial-step names that differ from the ones other screens are moving to. Both reply coroutines should wait on the handler's real in-flight state, and the tutorial should advance to the correct next step.

Today both reply coroutines poll GameContants.Player_ProtocolHandler.State once per frame while it equals NetworkState.Processing. Once the Status_Mascot3 step is reached, the screen reports TutorialStep.Status_Complete. The other screens (TreasureWindow, UserInfo, UIManager, MainUIManager, ComebackPopup) are moving to NetworkState.Wait from Processing, Ready, WAITING and Send, and TreasureWindow is moving to passing an int-cast TutorialStep to SEND_TUTORIAL_STEP. So the in-flight value is probably Wait, and the method probably takes an int. Status_MascotLast is probably the step that follows Mascot3 in the current ordering, but I still need to confirm that against the TutorialStep definition. I could add an alias member so the old name keeps working, but one name used on every screen is clearer than several synonyms.

The loop shape stays as it is. If the state has already left Wait when the coroutine starts, it falls straight through to the result check. The same shared handler state serves both upgrade and reset, so both loops change together. A test should pin down that each coroutine yields while State is Wait and then handles Success or Fail. It should also check that Status_Mascot3 sends the int value of Status_MascotLast.